The data-pump screen can't be fully driven by the UI tests. Only the Monday checkbox in the weekly schedule has a name; the other six day checkboxes have none. The toolstrips also have no names: the main one with the refresh button, and the two folder-browser strips (the caption strip and the navigation-button strip). Tests that look controls up by name can't find them. Every one of these controls should get a stable, predictable name so the new pause/resume/stop, skip and schedule scenarios can locate them the same way they locate the rest of the screen.

Most controls on the pump screen are created in code with a Name: buttons like tsbRefresh, the folder browser "wb" + side + "Browser", the caption text box "tstb" + side + "BrowserCaption", and the split buttons "tsb" + side + "Back" and so on. The test harness finds controls by that Name through PumpControl<T>. There are gaps. The day checkboxes are built in a loop into dayBoxes, assigned to uceMonday through uceSunday, and then only uceMonday gets a Name. The ToolStrip objects have no names either: tsMain, the browser caption strip and the browser button strip. Any test reaching for Tuesday's checkbox or a specific toolstrip has nothing to match.

For the days, I could add six more single assignments next to the Monday one. A parallel array of names assigned in a loop over dayBoxes is tighter, though. It keeps the order tied to the same indices used for the uceMonday…uceSunday fields, and Monday still ends up named "uceMonday", so anything already relying on that name keeps working. The names follow the field names exactly, which is what a test author would guess. The loop bound of 7 matches the seven fields assigned from dayBoxes[0] through dayBoxes[6].

For the toolstrips, I'll follow the existing side-based scheme in the browser helper. The caption strip becomes "ts" + side + "BrowserCaption", matching its text box "tstb" + side + "BrowserCaption". The button strip becomes "ts" + side + "Browser". The main strip is simply "tsMain". Because side is built into the names, the two browsers (probably a local and a server one) get distinct names, and a name-based search over the whole form won't hit an ambiguous match. I should double-check that no other control already uses one of these names, since a first-match lookup would then return the wrong one.

Nothing else in this file has to change; these are pure naming additions with no behavioural effect. The test side is growing alongside. There is a PumpProgress helper so tests need not cache the progress object, a ClickCellButton helper for grid button cells, and a longer pump of DoEvents after waits so server events get handled on the window thread. The new tests exercise pause, resume, stop and skip on stages.

Tests should pin down that each weekday checkbox is reachable by its uce… name and maps to the right day in the saved schedule. This matters most for a non-Monday day, which was previously unreachable. They should also confirm that the named toolstrips can be found for both browser sides without collision.